When one user updates a record that another user created, the branch-permission shortcut is checked incorrectly. Today the update keeps the stored record whenever the branch query merely returns a list, even an empty one. It should do so only when the updating user actually has a matching branch. Otherwise the normal user and role permission check should run.

Right now the code calls DTO.Config with a query that joins _myUser to _myUserBranch for the updating user. If the result is not null, it returns current at once. DTO.Config probably returns an empty list when nothing matches, not null. In that case the null test almost always passes, and the later query against _myUser, _myAuthSession and _myUserRole never runs. The early return should depend on the list having at least one row. I will add a Count > 0 check next to the null check. I will not change what DTO.Config returns, because many callers across the models use the same pattern.

The same null-only test appears in many sibling models. Some are written positively (return early when non-null) and some negatively (enter the fallback block when null). Each one needs the matching form, either "!= null && Count > 0" or "== null || Count == 0", so that null and empty are treated the same. Tests should cover three cases: an empty branch list falls through to the UserData check, a non-empty list returns current, and null behaves like empty.